The method that builds the Template 2 folder tree, RecursiveTemplate2FoldersTreeNode, names its local variables as if it handled Template 1. It calls its tables and rows template1..., but it actually reads Template2DataItems and Template2Folders. This misleads anyone reading or debugging the code, because it looks as though the wrong dataset is being walked. The same confusion appears in the dialog that loads folder-root names and descriptions, where the rows are given a generic device-style name. The local names should match the template they really work on. Behaviour must stay exactly the same.

RecursiveTemplate2FoldersTreeNode takes m_compMDB.dataSet.Template2DataItems and Template2Folders and stores them in locals named template1DataItemsDataTable and template1FoldersDataTable. It then selects folder rows by RecursiveParentID and casts each one to Template2FoldersRow, but the variable is called template1FoldersRow. For each row it adds a child node with the templateFolder2 images and recurses on the row's ID. After the folders it selects data items by ParentID and iterates them as template1DataItemsRow. The types and table accessors are right. Only the names are wrong, which suggests the method was copied from a Template 1 version and the identifiers were never updated.

The fix is a pure rename. Each template1-prefixed local in this method becomes template2, so the four identifiers match the Template2 types they already hold. I am not pulling the two template methods into one shared generic routine. They use different typed DataTable and row classes and different image indices. Merging them would mean real refactoring and behaviour risk for what is only a naming problem. The Select filter strings, the image indices, the rootNode.Nodes[i] indexing and the BeginUpdate call all stay as they are.

The same cleanup belongs in the dialog that fills txtName and txtDescription from Template1FoldersRoot and Template2FoldersRoot. Both branches there name the cast row rowTADevice, which reads like leftover device code. I will rename them to rowTemplate1Folders and rowTemplate2Folders so each branch says which root table it reads. The null check on Description and the fallback to an empty string stay unchanged. There may be other template1 or TADevice names left over in nearby template handling. A quick search is worthwhile, but I will only rename locals whose scope I can see completely, so nothing outside these methods is touched.

Since there is no behavioural change, a test only needs to pin down that output is identical. Building the tree from a dataset with nested Template 2 folders and data items should give the same node text, Tag IDs and image indices as before, and the dialog should still show the name and description (or blank) for both root types. In practice the main checks are that it compiles and that no stray template1 reference is left inside the method.